The recording time table always lays out its two-minute slots one pixel apart, whatever its width. At the default size, the slot images, the selection diamond, the hover tooltip and click hit-testing no longer match the hour cells. A click past the 720th slot throws. The control should spread each hour's 30 slots across that hour's cell at any width, and clicks in any leftover space to the right should do nothing. Subscribers to its Resize and MouseMove events should be notified, and its tooltip should be released when the control is disposed.

Today the control treats the mouse x coordinate as the slot index. `minutes(x)` returns `x * 2`, and `isClickable` reads `_items[x]` directly. `OnPaint` draws each slot's image at x = i, and the diamond is centred at `CurrentMinutes / 2`. That all holds only when the control is exactly one pixel per slot, 720 pixels wide. At any other width the picture and the hit-testing drift away from the hour cells. A click at x of 720 or more indexes past the end of `_items` and throws. The tooltip shows the wrong time as well.

The control already knows the width of an hour in `_cellSize.Width`, which the resize logic probably maintains. So I want every mapping to go through it. One hour is a cell of 30 two-minute slots. From a pixel, the minute is `x * 30 / _cellSize.Width * 2`. I divide before doubling so the result always lands on an even minute, which is a real slot start. The slot index is then that minute halved, not x. Back the other way, slot i is drawn at `i * _cellSize.Width / 30`, and the diamond's centre is `CurrentMinutes * _cellSize.Width / 60`. I could scale the Graphics instead, but the slot images and the 8-pixel diamond would stretch. Keeping explicit integer mapping leaves the marker shape fixed.

Each slot image is drawn with an explicit width of `(_cellSize.Width + 29) / 30`, the ceiling of a thirtieth of the cell. Narrow cells would otherwise leave gaps or zero-width slots, so every slot gets at least one pixel, and the height stays the image's own. The width rarely divides evenly by 24 hours, so some pixels are left over right of the last hour's cell. `isClickable` must first check `minutes(x) < MAX_HOURS * 60` before touching `_items`, so a click in that remainder is simply not clickable instead of indexing out of range. The existing check that the click isn't on `_currentMinutes` and the `isSelectable` test stay as they are. The tooltip keeps its "hh:mm" format and just uses the new `minutes`.

Several overrides never call the base class. `OnMouseMove` and `OnResize` swallow the events, so a form listening to `Resize` or `MouseMove` hears nothing. I'll forward to `base` in both. `_toolTip` belongs to no container, so nothing disposes it. I'll add a `Dispose(bool)` override that disposes it when `disposing` is true. The calendar has the same missing base call and undisposed resources, and the event list the same missing base call, so I'm fixing them alongside. The enabled-state override on the button group also needs to call its base so `EnabledChanged` fires once.

The existing comments describe the one-pixel layout ("x = 90 gives minute 180", "x = 400 gives 800 minutes", "minute 600 centres it at x = 300"). They need rewording so those examples are tied to a 720-pixel width rather than stated unconditionally.

Tests should pin the mapping at the default 480 pixels, where an hour is 20 pixels. A click at x = 200 should select minute 600, and one at x = 400 should select 1200 once that slot is made selectable. A click on an unrecorded slot must not move the selection. Resizing to 730 wide should raise `Resize` at least once, and a click at x = 725, past the last hour, must leave the selection where it was and not throw.